The leaderboards menu no longer builds against the current signatures of the cartel row setup calls and of ModalTopStripDialog.ShowBackButton, which now expect every argument to be given. It needs to compile again and keep the same rows and back button.

Today the two cartel row calls in the leaderboards menu stop early. One ends at position, and the other ends at strAvatarItem. ShowBackButton is called with no argument. These calls probably relied on optional parameters that are no longer optional. I fix it at the call sites and leave the signatures alone, because other menus, such as card collection and job cards, are moving to ShowBackButton(null) in the same way.

For the first row call I pass null for the avatar atlas and string.Empty for the avatar name. That keeps the "no avatar" meaning it had before. Both calls get true for the two trailing flags, and ShowBackButton gets null. I still need to check what each flag controls and that true was the earlier default, or the rows will look different. A check should confirm that cartel rows, trophies, positions, avatars and the top-cartel halo render as before, and that the back button still appears and works.